The `using` directive for `BusinessObjects.QuantityAttribute` no longer fits how that code is declared: it now has to be imported as a static (type) import, and the plain namespace import blocks compilation of this rectangular-slab control and several other UI files. On top of that, these files carry many stale imports that clutter them and hide real dependencies. The files should compile again with only the imports they actually use.

This file sits in the `DALRONO.TORMEREX.UIPresentation.UserControls.CBP.Geometric.RectangularSlab` namespace. It currently imports `BusinessObjects.QuantityAttribute` as an ordinary namespace. That is probably wrong now that `QuantityAttribute` is reached as a type, since a plain `using` directive only accepts a namespace. Switching to `using static BusinessObjects.QuantityAttribute` brings its static members and nested types into scope without changing any code in the class body. I make the same switch in the other UI files that import `QuantityAttribute`, so they all stay consistent. An alias would also work, but every reference would then need a prefix, and that is more churn than this needs.

While I am in the header, I remove the imports nothing here uses. In this file those are the WebServices namespaces, `BusinessObjects`, `Base.Commands`, `Views`, `DataAccessProviders`, the `BusinessObjects.CBP` namespaces and `ViewModels.Common`. Other files get a similar cleanup. The risk is that a type or extension method was in fact resolved through one of those namespaces. Extension methods don't show up in a casual read, so the build is the test that matters here. The files should compile, no names should become ambiguous, and runtime behaviour should stay the same, because nothing outside the `using` lists changes.